The spell handler no longer compiles against the current game model. The enum member it uses for instant-length spells has been renamed, and the methods it calls to heal characters, remove evoked creatures and return a transformed hero to normal now require an extra argument. The comment on the "kill evoked for HP" branch also misdescribes what its true flag does. The handler needs to build again and keep its current behaviour: immediate spells still deal damage and heal, summoning cleanup still removes the creatures created, and sacrificing still removes a single creature.

The handler compares spell.Length against the old name of the instant-length member of GameCardSpell.SpellLengths in two places: once when it decides whether dice are needed and once when it applies the effect. That member is now called Immediate, so both comparisons must use the new name. The meaning does not change; these are still the one-shot spells that do direct damage or direct healing. Related files are adjusting to other renames in the same way, such as SpellAreas.Target becoming Single and the corridor tile type becoming path, so this is mainly catching up with the model.

The larger part is the method signatures. IncreaseCurrentHealthPoints and TransformToNormal have each gained a parameter, and RemoveEvokedCreatures has a third parameter that no longer has a default. I do not want to rework these call sites, only pass the value that matches what they do now. Every healing call here (dice healing, flat IncreaseLifePointsDirect, and IncreaseLifePointsDirectEvoked) gets true. I still need to check the new parameter's declaration to confirm that true is the right value for spell-driven healing, because I am inferring it. RemoveEvokedCreatures with the list of names should take false for the new third argument, and the KillEvokedForHPPct call already passes true.

The comment on that KillEvokedForHPPct branch is misleading. It says true "requests the removal that returns a total HP gain". In fact the flag is firstOnly: only the first evoked creature found is removed, and its health is returned and used as totalHPGain. I will rewrite the comment to say that. Then no one will later read the flag as "remove all and sum the HP". Passing false on the name-list call means every named creature is removed, which is what the cleanup path needs. TransformToNormal on a transformed target gets false. I also need to check its declaration to confirm that false keeps the current untransform behaviour for a dispel-style spell.

Tests should check three things. An immediate damage spell still asks for dice and applies damage to each target. Healing spells raise health for all targets, for both the dice and flat variants. Sacrificing evoked creatures with KillEvokedForHPPct removes exactly one creature, and the HP gain equals that creature's health, not a total across several. A summoning cleanup that passes names should remove all the listed creatures.